On the pet defend screen, setting or removing a guard, opening a new defend page or upgrading a page does not leave the player where they were. Each reply makes the client fetch all pet info from the server again, and that switches the window back to the pet screen. The player has to go back to the defend tab after every action. The defend screen also does not show the current page's point value. After each of these actions the player should stay on the same page and see the change right away, including the page's point.

Today `PetDefend_Defend` and `PetDefend_UnDefend` look up the pet by its row index and send `SendSetDefend` with the current page and a true or false flag. They keep nothing. `ResponseDefend`, `ResponseActiveDefendPage` and `ResponseDefendUpgrade` all do the same thing: they call `MsgPet.SendFindPetInfo()`. Re-reading the pets probably runs the normal pet-list path, and that path changes the tabs back to the pet screen. That explains why the player loses their place. `ShowPets` rebuilds the defend items but never fills in the page's point.

My plan is to drop the server round trip and apply the result to the local data. For a guard change I store the pet and the requested state in fields when the request is sent. When the reply arrives I set `defendPet.defend` and call `ShowPets`. I keep the state from the request because the reply handler receives no arguments to read it from. When a page is activated, I add a `DefendBookInfo` with `Id = curPage` to `openDefendBookL` and go through `PetDefend_ClickBook` with the current page. That keeps the page-opening logic in one place. For an upgrade I find the book's index, increase its `point` and write it back into the list. The copy-out-and-store pattern is there because `DefendBookInfo` is probably a value type, so changing a local copy alone would not update the list. `ShowPets` then sets `AttrCurVal` from the current page's book point.

There are edge cases. `FindIndex` returns -1 if `curPage` is not in the list, and that would make the upgrade path throw. It should only run for a page that is open, but I still need to confirm that. In `ShowPets`, the `Find` lookup depends on the current page existing in the list. If the type is a struct, a missing entry quietly gives a default point of 0. A defend reply arriving before any request would find `defendPet` null. I should also check whether these handlers run only on success, since the local update assumes the request went through.

A test should do three things. It should set a pet to defend and check that the defend screen stays shown and that the pet's `defend` flag changes. It should activate a page and check that the new page opens. It should upgrade a page and check that the shown point rises by one.